Two test problems need fixing. The score-sheet anomaly test leaves rows behind in FEUILLE_EXT_FEX for the match it uses, so later runs may see stale data. The compaction test should also check that a backup copy of the database file exists after compacting, not only the database itself.

In the anomaly test, the Finally block deletes the row from feuilles when femId is non-zero and then reloads the sheet list through Donnees.listefeuille.chercheID(conId, True). The test probably causes extension rows to be written to FEUILLE_EXT_FEX for the same match, and nothing removes them. Those leftovers could make the next run or a neighbouring test see data it did not create. I will delete FEUILLE_EXT_FEX rows by CON_ID, not by femId, so the cleanup still works when femId stays 0. The delete goes before the reload so the refreshed list matches the cleaned table.

In the compaction test, after compacteBase runs, the test checks that the base file exists and that the structures and licences counts are unchanged. I will also assert that base & ".bak" exists, so the test fixes compaction's promise to keep a backup copy. I still need to confirm that compacteBase really writes that file, and whether this test or the app removes it afterwards.